Numeric fields in the data manager get their upper and lower bounds as hand-typed literals, 1e+16 and -1e+16 (sometimes written 1e16 and -1e16), copied into dozens of constructor calls across many classes. Nothing ties these copies together. If someone mistypes an exponent, or the project ever changes its "effectively unbounded" limit, fields quietly disagree. Every field that currently uses these default bounds should take them from one shared, named definition. Behaviour must not change. Deliberate one-sided limits, such as a minimum of 1 or a maximum of 150, must keep their own values.

In the transformer setup block, almost every numeric Arithmetic.Content is built with the same two arguments after the default value: 1e+16 as the maximum and -1e+16 as the minimum. TempRiseWinding, UHV, ULV, UTV, Power, Uk, the TTR tolerances, the winding resistance and temperature fields, the tap voltages, the tap operation fields and the W2 temperature fields all do this. So do both correction-factor contents, which pass true for the flag the comment says marks a calculated value. Other classes repeat the same pair, including the VI starting test line, the resistance and DC measurement rows, and the short-circuit impedance fields. Some of them spell it 1e16 / -1e16. The value is the same, but a search for one spelling misses the other.

The problem is not a wrong result today. The "no real limit" bound is a magic number copied by hand everywhere. No single place states what it means, and a slip in one copy, say 1e+6, would clamp one field and nobody would notice. I want one named pair of values that every such call refers to, so the intent reads at the call site and any future change happens once.

One alternative the code suggests is to drop the bound arguments and lean on shorter Content overloads, since WindingTemp and ReferenceTemp elsewhere are built with only a default value. That does not work here. Most of these calls pass trailing arguments after the bounds: the calculated flag, the "na" strings and the final false. Those are positional, so the bounds have to stay explicit. I would also need to confirm what defaults those overloads use, and I have not done that. Another option is double.MaxValue and double.MinValue. I am avoiding that because it changes behaviour. Formatting, comparisons or arithmetic on the limit could act differently near the extremes. The shared values have to hold exactly 1e16 and -1e16.

I must replace only the default unbounded pair. NoOfTaps keeps its minimum of 1.0, and the comment explains that this keeps the tap count positive for the table build and the FML divisor; only its maximum becomes the shared value. The same applies to AveragingRMS with its minimum of 1, Vtest with its maximum of 150, and StateTime with its 0.001 floor. Only their unbounded side changes. Integer-formatted fields such as AveragingRMS take the same double maximum they had before, so nothing new arises there. Some comments still say "bounded by ±1e16" or "a maximum of 1e16". They stay true only if the shared values equal those numbers, so I will either keep them consistent or reword them to refer to the shared limit.

The change reaches well beyond this file. Every class in the data manager that builds Content with these literals needs the same treatment, in both spellings. The shared definition also has to be visible from all those namespaces. After the sweep, a search for 1e+16 and 1e16 should find nothing left in Content construction calls, apart from any deliberate exceptions.

Tests should pin the shared maximum to exactly 1e16 and the minimum to exactly -1e16. That way a later edit to the named values shows up as a behaviour change, not a silent one. A check on a few representative contents is also worthwhile: one ordinary field like UHV, NoOfTaps with its floor of 1, and a calculated one like CorrectionFactorTemp. Each should accept and reject the same inputs as before, under whatever validation Content applies to its bounds.